When a scene ends up with two Logger singletons, both can stay alive, or the shared instance can point at the wrong one. The duplicate that wakes up second should remove itself, leaving exactly one working logger whose log still receives every pushed message.

The Logger in Fentevia.VCAppBase.Log is a scene singleton. I still need to check how its awake logic handles a second copy. Probably it either overwrites the instance or leaves both objects in place. Either way, messages could be split across two loggers or shown twice. The fix I want is simple: whichever copy wakes beside an existing instance destroys itself, and the instance is not reassigned.

The test creates two Logger objects, then calls Load. It expects the one named "Logger 2" to survive. That depends on the order in which Load wakes them, so I have to confirm that order before relying on it.

The test should check three things. FindObjectsOfType returns a single Logger. Logger.Instance is that survivor. After a Push and a Player.Frame, GetLog holds exactly one "hello" entry.

I also need a using alias for Logger in the test, because the name clashes with UnityEngine's Logger.